Every place that opens the HID device handle passes the desired-access and share-mode values as bare numbers: 0xC0000000 and 3 in some files, and 3221225472u and 3u in others. One comment even exists only to explain that the two spellings mean the same thing. Readers cannot see at a glance that these mean read/write access with shared read and write. The spellings are inconsistent across forms, and a mistyped value would be hard to spot. I want these arguments written so their meaning is obvious and uniform everywhere, with exactly the same device-opening behaviour as today.

Every HID command path in this file follows the same pattern. It selects the first entry in VID_List, reopens the handle through ListForHidDevice, fills a 65-byte dataBuffer with the report ID in byte 0, and writes it. The third and fourth arguments to ListForHidDevice are the desired access and the share mode handed on to the file-open call. Here they are written as 0xC0000000 and 3. Other forms use the decimal 3221225472u with 3u, or 3221225472 with 3. The meaning is the same, but nothing at the call site says so.

The root issue is readability and consistency, not a behavioural bug. In the standard Win32 definitions, 0xC0000000 is GENERIC_READ combined with GENERIC_WRITE, and 3 is FILE_SHARE_READ combined with FILE_SHARE_WRITE. I will express both as named flags ORed together: MyWin32.GENERIC_WRITE | MyWin32.GENERIC_READ and MyWin32.FILE_SHARE_READ | MyWin32.FILE_SHARE_WRITE. Named flags also remove the need for the comment in the other form that explains 3221225472u equals 0xC0000000, so that comment goes. I considered adding a helper overload of ListForHidDevice that hides these two arguments entirely. However, the enumeration call passes 0u for access while keeping the same share mode, and some callers pass 2 instead of 1 as the last argument. Keeping the full signature with readable flags keeps each call honest about what it asks for.

Before touching the calls, I need to check what MyWin32 already defines. If these constants are missing, they have to be added with the standard values. Their type matters. The parameter is probably uint, and 0x80000000 does not fit in an int. If GENERIC_READ were declared as int, the expression would either fail to compile or force a cast. So the constants should be uint, and the OR of two uint constants stays uint with no conversion at the call. The share flags should be uint as well. That way FILE_SHARE_READ | FILE_SHARE_WRITE matches the 3u that some callers pass today.

The edge cases are few but real. The device enumeration call in the other form deliberately passes 0u as the access value, which opens for attribute queries only. It must keep that zero, and only its share-mode argument becomes the named pair. Calls that pass 2 as the final argument keep 2; I am changing only the two flag arguments. I also want to catch every spelling of the magic values, including the hex form, the decimal form with and without the u suffix, and 3 versus 3u. A search that looks only for 0xC0000000 would miss half of them.

The same replacement has to happen across all the forms that reopen the handle. That covers the calibration capture path, the flash and command paths, the preview mode switch, and the shrunk-image loaders. A stray magic value left in one place would undo the point of the cleanup. After this, a final project-wide search for 3221225472 and 0xC0000000 should return nothing.

A test should pin down that behaviour is unchanged. It should assert that GENERIC_READ | GENERIC_WRITE equals 0xC0000000 and that FILE_SHARE_READ | FILE_SHARE_WRITE equals 3, both as uint. If a device is available, a quick manual check that a command such as the flash erase still gets its acknowledgement would confirm that the open call receives identical flags.